The project doesn't compile cleanly. Several references are qualified against namespace paths that don't resolve, or become ambiguous once the `Core` namespace and DOTween plugin usings meet. For example, `CurServerUnit` refers to the server data type as `Core.SelectServerData.WsServerUnit`. The build should succeed without changing behaviour.

`CurServerUnit` declares `GetServeState` and `ShowServerInfo` with a parameter typed `Core.SelectServerData.WsServerUnit`. The companion fixes point the same way. `GameMain` calls `Game.Core.GGameMsgProcess`, which becomes `Core.GGameMsgProcess`. `DataPool` has a bare `Message` that now needs the full `com.torlebex.xxjn.proto.Message`. Together these suggest that qualified names like `Core.X` aren't resolving as written, and that bare names clash across imported namespaces. Which one applies in each place probably depends on the file.

In this file I write the bare `SelectServerData.WsServerUnit`. That is the smallest change, and it matches how the type is probably in scope here. I still need to check that `SelectServerData` resolves without the prefix, and that every caller passing a `WsServerUnit` still matches the signature. Neither method body changes, so the serve-state label ordering documented above `GetServeState` stays as it is. The real test is a full compile with no errors. A quick check that the server info and state labels still show is enough beyond that.